Play Games achievements in the three-digit mode get lost for good when the player isn't signed in, or when the report fails, at the exact moment a milestone is crossed. The beginner achievement (10 games), dedicated (100 wins) and expert (500 wins) are only checked when the count lands exactly on that number. A player who signs in later never receives them. These achievements should keep being reported after later games until one report succeeds. Separately, the logged expertise values for this mode don't show the stored value and should.

In the three-digit game-end handler, each achievement is guarded by an exact match. The guards are `playNumber == 10` for beginner, `gameWin == 100` for dedicated and `gameWin == 500` for expert, together with `Social.localUser.authenticated` and a PlayerPrefs flag that is still not 1. The flag is written to 1 only inside the `ReportProgress` callback on success. The existing comment describes that as a guard against duplicate reports at the same count. In practice it means something else: if the tenth game is played signed out, or the report fails, the counter moves past 10 and the condition never holds again.

The flag already records whether the achievement was delivered, so the count only needs to say whether the player has reached the threshold. Changing each comparison to `>=` lets every later game-end retry until a success sets the flag. After that the flag check stops further reports. I considered adding a separate "pending" marker, but that duplicates what the flag already says. Retrying costs one `ReportProgress` call per game until it succeeds, which is acceptable. The comment above the flag assignment needs rewording to describe this retry behaviour rather than duplicate suppression.

One edge case: because the callback runs asynchronously, a second game could end before the first report comes back. At worst that sends two reports of 100%, which is harmless for a completed achievement. Players who have already passed 100 or 500 wins without the achievement will get it on their next win, which is the intent.

The expertise logging is a separate bug. `m3_expertise` is stored with `SetFloat` but read back with `GetInt` in both the `EXPERTISE` and `EXPERTISE2` logs. The logged numbers therefore don't reflect the stored float, so I'll read it with `GetFloat`, and the stale comment goes. The same pair of problems exists in the other game-end handler for modes 1 and 2 (`numberTotalPlay == 10`, `gameWin == 100`/`500`, and `GetInt("m2_expertise")`), so it gets the same treatment. While I'm in the achievement code, the wish-luck success callback in the estimation submit writes `p_m1_ach_zerozero` instead of `p_m1_ach_wishluck`, which looks like a wrong key. I should fix that too.

For tests, the three-digit test and the menu test should preset the total-play counter to 10 before the winning game. That simulates a tenth game played signed out, so the eleventh game is the one that delivers the achievement. After opening achievements, the tests should assert that ACHIEVEMENT_ID_BEGINNER, and CgkIwvqqgNYKEAIQAg for mode 1, report 100%.